GetByIdList in our fill request service consumes the caller's id list while it batches the IN queries. For example, after 250 ids the caller is left holding only the last 50. Callers that reuse their list after the call get corrupted data. The method should leave the caller's list untouched.

Right now GetByIdList loops while idList.Count is above MaxRowsPerPage, which is 100. It takes chunks off the list it was handed, so the caller's own List<long> shrinks as the loop runs. The doc comment even states this: 250 ids run as 100, 100, then 50, and the caller keeps the final 50. That side effect is surprising for a getter. Any caller that logs, retries or compares against its ids afterward probably sees the wrong contents. I'll rebind idList to idList.ToList() at the top of the try, before the loop. The chunking logic stays as it is, but it now works on a private copy.

Copying once is the smallest change. Rewriting the loop to use index-based Skip/Take would also work but touches more code. I'll put the copy inside the try so that a null list still throws there and returns an empty result, as the comment promises. The copy costs one allocation, which is trivial at these sizes. The summary needs updating to say the list is left unchanged. A test should pass 250 ids and check that all three batches run and the caller's list still holds all 250 afterward. A second test should check that null still returns an empty result.